The local-account password change path in the change-password web part uses confusing local names. A local called `_username` shadows the `_username` field. A string named `_root` holds a single user's WinNT path, not a root, and a `DirectoryEntry` called `_domainRoot` is in fact the local user object. The CSS registration also calls its link markup `_sUrl`. These names make the code easy to misread. They should describe what the values are, with behaviour left exactly as it is.

In the `WebPartScope.Local` branch, the code builds `Environment.MachineName + @"\" + this._username` into a local that is also called `_username`. Only the `this.` prefix tells it apart from the field, and the next line relies on that prefix to read the bare name into the WinNT path. That path, "WinNT://{machine}/{user}, user", is stored as `_root` and bound into a `DirectoryEntry` named `_domainRoot`, even though this branch deals with a local user and never with a domain root. I plan to rename these to `_machineUserName`, `_path` and `_userEntry`. That removes the shadowing and keeps the names honest. I would not reuse "domain" wording here, because the domain branch probably has its own entry, and the similar names would blur the two paths.

In the CSS registration block, `_sUrl` holds the formatted `IncludeCssFormat` output, which is markup and not a URL. I'll call it `_cssLink`. That also matches `cssLink` in the sibling web part, which gets the same cleanup along with the other renames happening alongside this. Every reference inside each block has to move together, including the `Invoke("ChangePassword", ...)` call. The arguments and their order stay the same: path, machine-qualified user, old password, `AuthenticationTypes.Secure`. No new test is needed. I only need to confirm that the project builds and that a local-account password change and the stylesheet registration behave as they did before.